Opening a file that isn't a .msd package at all, such as a plain text file, currently fails with an exception instead of a clear message. Loading should return false and log the "not a valid Zenranix Service Description (.msd) file" error, so users see what went wrong.

Today MsdFile.Load wraps the archive reading in a try that catches only BadReadException. For a file that isn't an archive at all, the zip library probably raises a different exception, most likely a ZipException, so it escapes Load and the user gets a crash instead of the friendly log line. Catching ZipException is the narrower fix. If BadReadException derives from ZipException, as it probably does, the old case stays covered. A blanket catch of Exception would also swallow unrelated I/O or parsing bugs and mislabel them as "not a package", which I want to avoid.

The existing round-trip test is a good place to pin this down. I write a plain text file next to the saved packages and assert that Load returns false. To check that the error is reported and not silently dropped, I swap Integration.Log.Logger for a small recording ILogger that collects Error messages, restore the previous logger in a finally block, and assert exactly one error was logged.